When two candidates share the same Key and an override demotes one of them, the resolver writes the demoted priority into the first candidate with that Key. That may be the wrong one. The other duplicate ends up with a priority it never earned, and the candidate that was actually demoted keeps its old priority in the list. Demotion should change only the candidate it targets, so ranking stays correct when keys collide.

In the "demote" override action, I add the reason and explanation to `candidate`, then build a new record with `candidate with { EffectivePriority = checked(...) }`. I pass that record to `Replace`, and `Replace` looks up the slot with `FindIndex(x => x.Key == value.Key)`. Its summary comment says only the first entry with a matching Key is replaced. If two candidates share a Key and the one being demoted is not the first, the earlier duplicate is overwritten with the demoted copy. That copy keeps the demoted candidate's other data along with the new priority. The real target stays in the list with its old priority, so its demotion is lost.

Matching on Key cannot tell duplicates apart. A stable identity is the object the loop is holding. Because `with` creates a new instance, I capture the new record as `demoted` and pass both the old and new instances to `Replace`. It then finds the slot by `ReferenceEquals(x, old)` before reassigning `candidate`. The check still returns nothing when the candidate has already been removed from the list, which the comment promises, so I only reword that comment. Any other callers of `Replace` need the extra argument. It is worth checking whether the `candidate` being iterated can ever differ by reference from the one in `candidates`. If it can, the lookup would silently miss.

Repeated demotions within one override should still chain, because `candidate` becomes the replaced instance. A test should build two candidates with the same Key and demote the second. It should assert that only the second one's EffectivePriority changes and that the first stays untouched. It should also demote the same candidate twice in one override and check that the deltas add up.